The WorldManager accessor that PeopleManager and many other classes use to reach the running scene is called GetCurSceneName, yet every caller casts its result straight to Game and calls methods on it. It hands back the scene object, not a name. Anyone reading the call sites is misled about what the method returns. The accessor should be renamed so its name says it returns the current scene itself, and every caller should be updated, with no change to how the game behaves.

In PeopleManager, the layer lookup, GoDog, the energy check that turns off the VIP button, SetVipFocus and GoPeople all fetch the scene with `(Game)MonoSingleton<WorldManager>.instance.GetCurSceneName()` and then reach into GetGuiManagerGame() or GetCameraManager(). That cast can only work because the method returns the scene object. The name is simply wrong. People, People_Vip, GuiGameTop, Section, the popups, the item classes, TutWindowManager, UnityAdsManager and the PrefData code repeat the same pattern, and GuiPopupUpgrade uses `as Game`.

I'm renaming the method on WorldManager, probably just its declaration, and updating every call site in the same pass. I considered keeping the old name as an obsolete forwarding wrapper, but that leaves two names for one thing and keeps the misleading one alive. The callers are all inside the project, so a clean rename is cheap, and the compiler will flag any site I miss. Other files may call it beyond the ones I've listed, so I'll search the whole project rather than trust a partial list.

This is purely a rename. The casts, the checks against m_CurSceneType or GetCurSceneType() that guard some callers, and the lack of such a guard in the PeopleManager methods all stay as they are. As the comment in GuiPopupLanguage notes, the cast still throws if the current scene isn't a Game. I'm not changing that here. No behaviour should move, so the check is that the project builds with no remaining references to the old name. After that, a quick play through the game scene should show VIP spawning, dog creation, VIP focus and the tutorial steps still reaching the Game instance as before.